The token-reset loop in the splash screen update and the leaderboard cycle counter both reuse the menu's button limit, MaxButtons, as if it were an unrelated fixed count of 10. The token cap per stage and the leaderboard cycle threshold are tied to a menu setting by accident. If someone changes the number of menu buttons, token resets and leaderboard fetching would silently change too. Each of these should use its own fixed count of 10, independent of the menu, with the comments updated to match.

In UpdateSplashScreen, the nested loop runs over five stages and clears TokensCollected[i, i1] for each map, with the inner bound set to MaxButtons. The comment near the map setup says each stage's token count must stay at 10 or below because only 10 slots are cleared. That contract holds only while MaxButtons happens to be 10, which is probably its current value, though I should confirm. MaxButtons is a menu concept with nothing to do with tokens. The same coupling shows up in the leaderboard code: when a signed-in gamer is present, cyclecount increments, and when it exceeds MaxButtons, rank is set to 50 and GetTop50 is called. That threshold is also a wait count, not a menu count.

The smallest change that removes the coupling is to use a literal 10 in both places. I'd prefer a named constant, but this change keeps to literals. Both comments that mention MaxButtons need rewording so they don't name it. The 10-or-below rule for NumberOfTokens still applies, and the TokensCollected array's second dimension should still be checked to be at least 10. Behaviour stays the same as long as MaxButtons really equals 10, so a test should confirm that all ten slots per stage get reset, and that GetTop50 fires after the eleventh cycle, when cyclecount first exceeds 10.